The auto-refresh of receiving-card counts finishes without doing anything. The sending cards are never asked to count, and nothing is read back. The scan-card list stays empty and shows no refresh time. Users need the real count of receiving cards behind each output of every sending card on the selected port, along with when that refresh finished.

Right now WriteSenderCardToGetScanerCount and ReadScanerCountOfSenderCard only write a log line. The timer's tick still reaches AutoRefreshIsFinish, so the refresh looks complete, but _portListInfo is never filled and the list form never gets data. My plan has two steps. First, the write step broadcasts a count request to all senders through CommonSendCommand, using index 0xFF/0xFFFF and Sender_CountScannerAddr. Second, the read step walks each sender in the proxy's EquipmentTable entry for SelectedPortNameDefault. It asks CustomTransform.GetPortNumber(ModuleID) how many outputs the sender has, reads two bytes per output from Sender_ScannerCountAddr, and decodes each count as little-endian.

I broadcast instead of writing to each sender one at a time, because one write reaches every card. A read that returns null should be skipped, so it adds no rows. A null proxy should leave an empty list. The finish time and the InitGridData call happen only on the last read of the round, when CurrentRefreshCount equals AutoRefreshMaxCount. The test should pin down three things for the shipped layout: the per-output counts 2,1,0,0; the second grid row reading 1,2,1; and the label "刷新时间：" followed by the finish date.